After reading a PDF form field through the file client and then setting that field to a new value, reading it again should return the new value. Callers who read, update and re-check a form field need to see what they just wrote, not an outdated answer.

The existing tests check that GetPDFFormField returns a field's value and returns an empty string for a missing field. None of them checks that a read which follows SetPDFFormField on the same FileClient sees the new value. If it does not, the likely cause is that field values are kept from the first read, probably in a per-file cache or an open document, and SetPDFFormField never refreshes or drops them. I still need to confirm where that stale copy lives before I change anything. Whatever the cause, the fix should invalidate or update the stored values on every successful write. Re-reading the file from disk on every call would also work, but it gives up whatever the stored copy saves.

The regression test uses one FileClient throughout. It builds a one-page form whose "Customer" field is "old" and reads that value first, so any stored copy is in place before the write. It then sets "Customer" to "Contoso" and expects an empty string back, since that appears to be the success signal. Finally it expects the next read to return "Contoso".